When scrolling the journal list, a recycled row can end up showing the emoji, and probably the photo, of an entry it showed earlier. This happens because the decode finishes late. Each row must only ever show images belonging to the entry it currently displays.

Bind is async void. It sets clicked_position and the text fields right away, then awaits BitmapConverter.ConvertToBitmapAsync(entry.Emoji). Only after that await does it call emoji_icon.SetImageBitmap and go on to the photo, which Glide loads from the stored path. RecyclerView reuses holders, so one holder can be bound to entry A and then to entry B before A's decode finishes. When A's continuation runs, it overwrites B's row with A's emoji and then starts A's photo load. That is the stale image.

I'll store the entry each Bind call is for in a field, bound_entry, and check it again after the await. If the holder has since been bound to a different entry, the continuation returns early, which drops both the emoji and the photo work for the old entry. Comparing by reference is enough because each Bind receives the entry object itself. The doc comment needs updating to match. Cancelling the decode would be more work for little gain.

A test should bind two entries in a row where the first decode finishes last, and check that the row keeps the second entry's emoji and photo.